The older game-flow tests have nothing covering building pieces. When two floor pieces are placed next to each other, they should share the wall between them, with the facing edge pieces hidden on both. The layout should also survive a save and reload: same positions, same matrix, same hidden walls. Right now the test scene does not even bring up the building matrix system, so a regression in adjacency or in matrix persistence would go unnoticed. I want a test that places two adjacent wooden floors, saves, reloads the slot, and checks the rebuilt layout.

The test helper StartGameScene resets the engine loop, sets MySingleton.isNewGame and SaveController.GlobalSaveId, creates a SaveController placeholder, instantiates the GameCanvas and runs one frame. It never creates a MatrixManager, so any scenario involving placed buildings has no matrix singleton to register with or to reload from. The fix on the fixture side is to create a MatrixManager placeholder next to the SaveController. I'll update the helper's comment to say it now brings up building matrices too. That is cheaper than spinning up a separate helper only for this test, and the other tests should not care that the manager exists, though that still needs a check when I run them.

The matrix data is written to a matrix.xml under Assets/StreamingAssets, mirroring the editor layout. So the test creates that directory and deletes any leftover file first. Otherwise a previous run's matrices would leak into matrixList, and the Single() call on reload would fail or match stale data. I'm inferring the path from how MatrixManager behaves in the editor, and I should confirm it in the manager's code.

The scenario runs as follows. Start a new game and remember the save id. Instantiate Items/WoodenFloor, Place it, and register it with NewElement(null, first, 0, Vector2.zero). Then place a second floor at x = 3 and register it relative to the first with offset (1, 0) in first.matrixId. After that, first.activate[2] and second.activate[3] must be inactive, since those are the shared sides. first.activate[3] must stay active, since it has no neighbour there. Then save, restart the scene with isNewGame false and the same id, and inspect the single matrix.

After the reload, the test should pin down several things. Row 0 holds both pieces, at zero and at (3,0,0), in that order. Both pieces carry first.matrixId. The hidden walls are restored: activate[2] is off on the first piece and activate[3] is off on the second. The outer side activate[2] on the second piece is still on. Checking both hidden and visible walls catches the case where the reload merely hides everything. Checking positions and ids catches a matrix that was rebuilt in the wrong order or split into two.